A shapefile used as a background map can contain features whose numeric attribute, such as a water level "PEIL", is empty. When such a file is shown in the map editor, there is no check yet that the empty value survives loading. The feature's row should still appear, with an empty cell in that column. The features that do have a number should keep their values.

What I want to pin down is how the background-map path treats a missing numeric value. FeatureSupport.GetBackgroundMap reads a shapefile, and editor.ShowBackgroundMap turns it into a layer whose DataSet.DataTable holds the attributes. The existing tests probably only use fully populated attributes. A null in a numeric dBase field could come back as 0 or NaN, or it could break loading, and nothing catches that today. I'll add a test that writes the file with NetTopologySuite's Shapefile.WriteAllFeatures. It has two features on the same small triangle polygon. The first has PEIL set to 2.0 and the second has PEIL set to null. Reusing one geometry keeps the test focused on attributes rather than shapes.

The assertions are that row 0 reads 2.0 and row 1 reads DBNull.Value, since that is how a DataTable represents an empty cell. Checking both rows also confirms that the populated row keeps its value and that the row order matches the feature order. I'll write the file into the existing test directory as "peil.shp" so cleanup matches the other tests. If this test fails, the reading code needs to map empty numeric fields to DBNull, and that fix belongs in the reader.